Three of the UI tests in the DR5000 test suite wrap their entire body inside the Run lambda in an extra, pointless pair of braces. These are the test that clicks each toolbar button, the DCC properties test and the RS-bus properties test. The stray block adds an indentation level and suggests a scope boundary that means nothing. It makes the tests harder to read and review, and invites confusion about whether something was meant to sit outside the block. Please flatten these test bodies so they read like the other tests, without changing what any test does or checks.

Three tests each call Run with a lambda whose body is one inner block. The first pulls the buttons from Main.Controls[0], checks their captions against the expected list from "Control" through "Track status", then clicks each one. After each click it finds the matching PropertyForm by name in Application.OpenForms, checks it is visible and not dirty, closes it, and checks it is hidden but not disposed. The DCC test opens DCC_Props and changes MaxTrackCurrent. It applies the change, expects four "DR.C:DCC " sends and waits for the station to report the new value. It then cancels a further edit and expects only the "DR.Q:C:DCC" query. The RS-bus test plays station messages, checks that the wizard's combo box does not mark the page dirty, toggles LDTTiming and cancels.

The inner braces do nothing. They declare no scope-sensitive resource, no using, no lock, and no local whose lifetime matters. The locals (buttons, page, current, mark) would be just as valid directly in the lambda body. My guess is that the blocks are left over from when these bodies were grouped with something else, but that doesn't matter now. They only cost an indentation level and make a reader wonder what the scope is for.

The fix is to drop the brace pair in each of the three lambdas and dedent the contents by one level. Each statement stays as it is, in the same order. I considered a few alternatives. One is to pull the bodies out into helper methods. Another is to merge the tests, but that would change test structure and failure reporting. A third is to leave the blocks and add comments, but that keeps the noise. Plain removal is the smallest change that fixes the readability problem.

Edge cases to check are name collisions and scope. Removing a block merges its locals into the enclosing lambda scope. If the lambda already had a local with the same name, the code would stop compiling. Here each lambda body consists solely of the block, so nothing can clash. The lambdas also don't capture anything from the block that depended on its boundary. In the first test, the foreach still declares page inside its own loop body. Comments such as "The wizard's controls are tagged NotDirty." move along with their statements. The RS-bus test still uses the fully qualified System.Windows.Forms.Button for its cancel button while the others use Button. That inconsistency was there before and I'm leaving it alone so this stays a pure reformatting.

Nothing else needs to change. Other tests in the file, the Run, Open, Field, WaitFor, Sent and Ask helpers, and production code are untouched. If other tests in the file have the same stray-block pattern, they would need a look too. The request only covers these three, and I'm not assuming anything beyond them.

No new tests are needed, because this is a behaviour-preserving edit to tests. What matters is that the three tests still compile and still make exactly the same assertions in the same order. That includes the button caption list, the count of four DCC commands, the single query on cancel, and the dirty-state checks around the RS-bus wizard. Running the suite and confirming these three pass as before is the check. If one of them was flaky before, it should be just as flaky afterwards, since no delays or waits change.